The character select screen misbehaves in two ways. When its character list is built before the screen has ever been opened, the refresh runs with no machine clone present and can fail. And when the end/exit animation is triggered while an exit sequence is already running, EndAnimation can end up started twice. Both should stop, so the screen builds cleanly and exits only once.

At the end of the list-building routine, CharacterSelectGuim always calls RefreshGUI after disabling sampleCharacterPrefab. Before the first open, startMashine is still null. The comment I'm adding says there is no machine clone yet at that point, so the refresh would probably touch a null reference. OnOpened already refreshes the screen once the clone exists, so I just guard the call with startMashine != null. I don't move the refresh out of this routine, because later rebuilds, when the clone does exist, should still update the screen right away.

In the AnimationState.End branch, a new EndAnimation coroutine is started while an earlier exit sequence may still be running. That sequence can go on and start EndAnimation again. I call StopAllCoroutines first. This is broad, so I still need to check that no other coroutine on this panel has to survive the exit. The sibling CharacterSelectGui gets the same two fixes. A test should cover two cases: building the list before the first open must not throw, and triggering the end animation twice must leave only one EndAnimation running.